After the client updates itself, it copies the new executable over the running one, launches the new copy and calls Application.Exit. The old instance keeps running the rest of its startup routine anyway. It should stop immediately once a restart has been triggered, so both instances don't do the same work.

In the startup routine, CheckForUpdate is called inside a try block, and the status work and everything after it follow directly. When CheckForUpdate finds a newer build, it copies baseName over currentRunningStartOrderClientExe, logs that it must restart, starts the new process and calls Application.Exit. Application.Exit does not unwind the caller. Control probably returns into the startup code, which then continues with status checks and whatever else runs next, while the freshly started instance does the same.

I'll have the update path record that a restart is underway in a private field, and have the caller return right after the update call when it is set. This is simpler than throwing an exception to escape, and that exception would just be swallowed by the surrounding catch. It is also simpler than changing CheckForUpdate's return type, which has other branches. The return sits inside the try, so I should still check whether a finally or any code after the catch matters. The field is only set after Process.Start, so if that call throws, the old instance keeps running. A test should confirm that nothing after the update check runs once a restart happens.